Two problems turn up when adding media to a document. First, when I start inserting a text or image media expander and then cancel without choosing a file, the menu entry stays switched to its reverse state. The normal menu item stays disabled and hidden until something else resets it. Cancelling should put the menu back the way it was. Second, when I pick a file whose name matches a different file already in the destination folder, my file is never copied and the old one is used instead. The file I chose should be the one that ends up used.

In both the text-media and image-media insertion paths, the code swaps the menu before the file dialogs run. It sets _expTextMediaMenu (or _expImageMediaMenu) to IsEnabled false and Visibility Hidden, and makes the matching Rev entry Visible. When the chosen source comes back null, the method just returns, so the swap stays in place. The comments even say so. That leaves the user with a disabled menu after a cancel. The fix is to undo the swap inside the early-return branch: enable the normal entry, make it Visible, and collapse the Rev entry. I could move the swap after the null check instead. But the existing comments make a point of the swap happening before the dialogs, so I'll keep that ordering and restore state on the cancel path. I'll reword the comments to match. I should check that Collapsed rather than Hidden is the right resting state for the Rev entry. That probably depends on how it is initialised elsewhere.

The copy problem sits in the two helpers that copy the chosen file into destPath with System.IO.File.Copy without overwrite. When a file with that name already exists, Copy throws, the catch swallows it, and destPath plus fileName is returned anyway. The document then points at the stale file. Overwriting would be wrong, because it could change media other parts of a document already reference. So I'll pick a free name instead: the original base name, then " - 1", " - 2" and so on before the extension, until no file with that name exists.

One edge case matters. If the user picks a file that already lives in destPath, it is the same file and should be reused, not duplicated. So the loop stops when the existing path resolves, via Path.GetFullPath, to the same location as the source, compared case-insensitively. In that case Copy still throws and is swallowed as before, and the returned location is the same file, which is what we want. The adjusted fileName has to flow into the returned destLocation. Both helpers compute that from fileName after the try, so assigning the new name before Copy covers it. The helper goes into both copy routines.

Tests should cover four things: cancelling each insertion leaves the normal menu enabled and visible with the Rev entry collapsed; copying a differently-contented file with a clashing name produces "name - 1.ext" and returns that path; a second clash produces "- 2"; and choosing a file already in destPath returns its existing path without creating a copy.